A freshly constructed recording, before any file is loaded, cannot have its name or description set or read: the accessors fail instead of behaving like an empty event. Both should work on a new, unloaded recording, so that one can be built and filled in from scratch.

The constructor that takes a model id sets the type, id, version and start and end times, but leaves eventText unassigned, so it is null until a load fills it in. The Name getter calls eventText.Substring, which throws on null. The Name setter builds the new text from value plus Description. Description probably also reads from eventText, so setting the name fails too. I can either put null checks in every accessor that touches eventText or give it a valid empty value in the constructor. Starting it as "" is one change in one place and matches an event with no text. eventNameLength probably defaults to zero on a new instance, so the name comes back empty and the description comes back as the whole, empty, text.

The test should build a RecFile for the TF5000 model and set Name and then Description. Then it reads both back and checks that each keeps its value. Setting them in that order matters: the description must not overwrite the name. The name setter already keeps the current description after the new name, and the Description setter probably leans on eventNameLength in the same way, so that path still needs a look.